The integration tests locate each built program by a numbered folder name like "004_AppNs", "005_AppNs" or "006_AppNs". The program folders are being renamed to match the executables they build (tagsToSql, tagsToSqlTask, testTask). After that rename the tests no longer find the programs. They need to refer to the programs by their new names so the suites run again and stay readable.

ProgramRun takes a folder name as its first argument, alongside the executable name, a database name and optional args. Today every call in the task tests passes a numbered folder: "006_AppNs" for testTask.exe, and "005_AppNs" for tagsToSqlTask.exe. The console loader tests do the same with "004_AppNs" for tagsToSql.exe. These numbers carry no meaning and are tied to a folder layout that is going away. Since each program now sits in a folder named after its executable, the simplest fix is to pass that name: "testTask", "tagsToSqlTask", "tagsToSql". I could have ProgramRun derive the folder from the exe name by stripping ".exe". That would hide the coupling, though, and would break if a folder and its exe ever diverge. Keeping the explicit argument is a smaller, clearer change.

Every call site has to be updated together. That includes the ones built without a using block, inside WithoutAPipeNameNeitherTaskRegisters, and in the other test file the runs that pass a prepare callback or a config-editing lambda. I should probably grep for any remaining "_AppNs" literals and check how ProgramRun resolves the folder against the build output. No new test is needed. The existing tests already pin this behaviour: each waits for its program's output ("registered on pipe PIPE1", the loaded borders in AggrDef), so a wrong folder name fails right away.